The ordeal sea stage fixture still lists placeholder monster UIDs (5001, 5002) for the first stage. They do not follow the monster id scheme the rest of the tests use, now that monster ids carry chapter, stage and wave digits. The stage data should reference realistic monster ids so stage-to-monster lookups can be tested.

The test for the first ordeal stage, fetched through getItem on the OST_STAGE group, expects m_arrMonsterUID to be 5001, 5002, 0. Those short numbers look like early placeholders. The monster test now reads ids such as 10210321 and checks chapter, stage and wave fields decoded from the id's digits. A stage pointing at 5001 would probably resolve to no monster at all. The stage fixture data needs to move to ids in that same eight-digit layout, and this assertion has to follow it. I'd rather keep the assertion pinned to exact values than loosen it to non-zero checks, because the exact ids are what prove the table was parsed in the right column order.

The new expected array is 10110112, 10110211, 0. The trailing 0 is an empty slot and stays. The stage type, next-stage links and reward UID assertions should not change. It is worth checking whether these two ids also exist in the monster fixture, since a later cross-table test would depend on that.